Drawing tools disagree on their lifecycle states: some use Created/InProgress, others Process/Completed or Processing/Completed, and the horizontal volume profile reports a type name that does not match the tool. Every drawing should follow one shared lifecycle and report its own type, so callers can handle all drawings the same way.

Right now HorizontalVolumeProfile treats DrawingState.Created as the phase where the second point is being placed. ChangeCurrentCoordinate moves Points[1] only in that state, and AddCoordinate sets Points[1] and moves to InProgress. The constructor tags the element as DrawElementType.HorizontalVolume, which does not match the class. ExtendedLine and SignalTrendLine follow the same pattern but with different state names, so code driving a drawing can't check for one "still placing" state or one "finished" state. I'm moving this class to the shared two-phase vocabulary, Drawing then DrawingEnded, and renaming its element type to HorizontalVolumeProfile. That beats keeping per-tool aliases.

The constructor here doesn't set DrawingState, so I still need to check where the initial value comes from. If it doesn't start in Drawing, mouse moves and clicks would do nothing. The enum definitions, serialization and any switch on the old names probably need updating too. A test should check that moves update Points[1] only before the finishing click, that AddCoordinate returns the ended state, that later calls leave the point unchanged, and that the element type is correct.